The settings dialog has three rough edges. If the saved check interval is not one of the listed choices, the interval box opens with nothing selected and saving probably fails. Unchecking the warning delay and checking it again leaves the delay switched off even though a number is still shown. Once the delay error has appeared, it stays on screen after a valid number is typed. Saving should always work, re-enabling should use the shown delay, and the error should disappear once the input is fixed.

The form sets comboBoxCheckInterval.SelectedItem to settings.CheckInterval.ToString(). The items are strings, so only 5, 10, 15, 30, 60 or 120 match. Any other value leaves SelectedIndex at -1, and Save probably reads the selected item and breaks on null. The simplest fix is to fall back to index 0 when nothing matched. That way Save always has a value to read, and I don't have to add special handling in Save or add items to the list.

Unchecking checkBoxWarnDelay stores -1 in settings.WarningDelay straight away. Checking it again only enables the text box, so WarningDelay stays at -1 while the old number is still shown. Rather than copy the parsing logic, I'll call textBoxWarnDelay_KeyUp when the box is re-checked, as if the user had typed the number again. That reuses the same rules: a non-number or 0 disables Save. I pass null for the KeyEventArgs, so I still need to confirm the handler never uses e. If the text is empty, I skip the call and leave everything as it is.

In the same handler, the catch path probably shows labelWarnDelayError, but nothing ever hides it. On a valid parse I'll set it invisible before enabling buttonSave.

Tests should check three things. First, an interval of 7 opens with the first entry selected and Save still works. Second, unchecking and then re-checking with a valid number restores that number in WarningDelay. Third, typing a bad value and then a valid one hides the error label and enables Save.